The menu test host resets most menu statics before each test, but it leaves some overlays as they were. These are the config panel, the character shop, the exit question and the skip panel's state. A test that opens one of them can then leak into later tests, and those tests fail or pass depending on run order. Every test should start from a clean menu.

MenuHost.Open already clears bShow on unlock, complete, easy, shop, skip, comment and soon, and it puts the unlock, complete, easy and shop state machines back to _wait. It does not clear bShow or state on config_main, shop_char_main or exit_game, and it sets skip_main's bShow but not its state. Menu2Host.Open2 covers part of that gap by resetting shop_char_main and exit_game itself before it calls Open. Tests that go through MenuHost.Open directly still inherit whatever an earlier test left open. So the base host should reset bShow to false and state to _wait for config_main, shop_char_main and exit_game, and state to _wait for skip_main.

Once the base host does this, Open2's own resets of shop_char_main and exit_game repeat work, so I'll cut them back to res_main.isShowing and update its summary to match. One edge to check: config_main.bEffect is set after the new reset, which is fine. A test should open the character shop or the exit question, then call MenuHost.Open again, and assert that both are hidden and back in _wait.